After a storage file is opened and a folder is picked, the message grid does not work. Its columns carry fixed English header names, but the code that fills rows and shows a selected message's details uses different column keys. As a result, cells are not found, the failures are swallowed, and the detail pane and row actions show nothing useful. The grid's columns should carry the same keys that the row-filling and row-detail code use. The set of columns visible by default and their widths should stay as they are, and setting up the grid twice must still not duplicate any column.

The grid setup adds eleven columns, each under a literal name and header: "Attach", "From", "To", "Cc", "Bcc", "Subject", "Date", "Links", "Images", "Folder" and "Message Type". Each add is guarded by Columns.Contains, so repeat calls keep one copy. Afterwards the code sizes columns 1 to 4 by position, hides column 0 (it holds the item index that OnInboxCellClick reads back) and hides everything from position 5 onward.

That naming does not match the rest of the form. The row-detail code indexes cells by AppCore.StringLookup.GetString keys, for example GetString(31182) when checking the first row, and the view-switching handlers read cells under the 31306, 31248 and 31274 keys. A literal such as "Message Type" never matches those keys. Every cell lookup by name therefore fails, lands in a catch, and the user sees an empty pane. The fix is to create the columns under the same StringLookup keys that AddJournalRow and ShowRowDetail write and read. That makes the grid's schema and its readers agree by construction, instead of relying on two hand-kept lists of spellings.

I could instead change every reader to use the literal names. But the readers are spread over several handlers and already share one key scheme. Changing the single place that creates the columns is smaller and leaves one source of truth. I'll use the key for both the column name and the header text, as the old code did with its literals. The order will be 30336, 30348, 31286, 31294, 31230, 31260, 31274, 31248, 31306, 31322, 31182. That order needs care, because widths and visibility are applied by index. Per the keys, positions 1 to 4 should hold the serial number, recipient, sender and subject, and position 5 onward starts at the date. I'll rewrite both position comments to say so, since the old ones described From/To/Cc/Bcc and Subject onward. The caveat stays true: any columns already on the grid shift these positions. The Contains guards remain, so calling setup again still adds nothing.

The same file refers to two fields whose names are unclear, FKagifN76V and dlucHOf1B0. The other parts of the form are moving to browser for the web view and folderContextMenu for the non-inbox grid menu. So the InvokeRequired check must use this.browser, and the non-"inbox" branch must assign this.folderContextMenu. Otherwise this file stops compiling once those fields are renamed. The "inbox" branch keeps alternateContextMenu.

There are edge cases. If StringLookup returned the same string for two different keys, the Contains guard would skip the second column and every later index would shift, so the keys need to be distinct. Whether column 0 really ends up as the index column that OnInboxCellClick expects, given it is the 30336 key, is worth a look against AddJournalRow's first cell. If a grid already has columns under the old literal names, they would remain and shift the positions, but nothing probably creates those any more.

A viewer test should open a small storage, select the inbox and check several things. Every column should be reachable by its StringLookup key, and column 0 should be hidden. Columns 1 to 4 should be visible with the expected widths, and everything from index 5 on should be hidden. Running setup a second time should leave the column count unchanged. Clicking a row should fill the detail label and browser instead of failing silently, and the grid's context menu should switch between the inbox menu and the folder menu as folders change.